The XML doc comments on the base `Import` method in the document importers are jokey placeholders ("What?", "To where?", and so on). They tell callers and implementers nothing. The parameter docs should plainly describe what each argument is, so that IntelliSense and generated docs are useful.

The virtual `Import` method takes `contentToImport`, a `ref DSDocument document`, a `ref DSDocument.DocumentRow row` and a `ref BackgroundWorker worker`, and returns a `List<string>`. Its `<param>` tags currently read as riddles, so anyone overriding this in a concrete importer has to infer the contract from the signature alone. I only want to replace those four descriptions with plain statements. The content is the text of the input file. The data set receives the imported rows. The row is the document row the import creates. The worker is where progress is reported.

This is documentation only. The signature, the `ref` modifiers and the method body stay as they are, so no behaviour changes and no test is needed beyond the build still compiling the XML comments. The summary "Basic import function." is vague too, and the return value has no `<returns>` tag. I leave both for now because I'm keeping this to the parameter wording. Overrides in derived importers probably have similar comments, which are worth a later look.